The tweet item's view-model is full of roundabout boolean code. It turns comparisons into true or false through extra ternaries, compares bools against true, and stores null-coalesced values through an extra equality check. The retweet and favorite visibility getters go through a temporary flag before choosing between the visible and collapsed strings. This makes a simple class harder to read and review than it should be. I want these properties written plainly, with every getter and setter behaving exactly as today. Bindings, null handling, notifications and the visibility strings must not change.

Right now the retweet and favorite visibility getters test whether RetweetCount or FavoriteCount is greater than zero and store the answer in a local with `? true : false`. They then compare that local to false to choose between UI_COLLAPPSED and UI_VISIBLE. The IsRetweeted, IsFavorited and IsSensitive setters take a nullable bool and store `(value ?? false) == true`. The border, chain, expanded, contracted and list-item flags map back and forth between a bool and a string field, TweetBorder, TweetChain, ExpandVisibility, ContractVisibility or ListItemVisibility. They use `cond ? true : false` in the getters and `value == true` in the setters. None of this is wrong. It is just noise that buries the simple rule each property follows.

There is no bug behind this, only readability. Each of these expressions already has a direct form with the same meaning. A comparison is already a bool, so the ternary around it adds nothing. `value == true` on a non-nullable bool is just `value`. `value ?? false` already yields a plain bool, so comparing it with true changes nothing. For the count getters I can return the ternary on the count directly and put the visible branch first, which reads in the same order as the comment above it.

I thought about going further. I could add a shared helper that turns a bool into the visibility string, or move these mappings into a WPF value converter. Either would add new names and touch the XAML bindings for a change that is meant to be purely cosmetic. I would rather leave the public shape of the class alone. IsRetweeted, IsFavorited and IsSensitive stay `bool?` because bindings and callers probably rely on that type. The setters on IsRetweeted and IsFavorited must still raise OnPropertyChanged for RetweetedIcon and FavoritedIcon. IsSensitive still raises nothing, as its comment describes.

The edge cases I have to keep are the ones the comments call out. A null passed to the nullable setters is still stored as false. A count of zero gives collapsed, any positive count gives visible, and a negative count, which the `> 0` test treats like zero, also gives collapsed. For the border and chain flags, any TweetBorder or TweetChain value other than BORDER_NONE still reads as true, even a value written straight to the string field. The visibility-based flags still read true only when the field equals UI_VISIBLE exactly. Their setters still write UI_VISIBLE or UI_COLLAPPSED, spelled exactly as the constant is today.

The same tidy-up is worth doing in the neighbouring files where the noise is similar. That covers redundant casts, a `== null ? false : true`, lists that are created and then overwritten at once, and counters that are written but never read. The `(bool)result` casts where retweet and favorite results are applied need a look at the declared type of `result` before I drop them. If it is nullable, the cast has to stay. Tests should pin down the behaviour above. Null into each nullable setter gives false, and the two icon notifications fire. Counts of 0, 1 and a negative number map to the right visibility. An arbitrary non-NONE TweetBorder reads as drawn. Setting each flag to true and then false round-trips through the expected strings.